UI text lookups across the project pass bare numeric IDs to TextMgr.GetStr, for example 100157, 201380 and 100050 for the automata machine's reward popup. Nobody reading these calls can tell which string they mean. The same IDs also repeat in many files, so a typo or a renumbered entry is easy to miss. Each lookup should say in the code which text it wants, and the strings players see should not change.

In AutomataMachineMenuCtr there are two places that build the "RewardUI" popup: the instant-craft path and the path that collects a finished item into the bag. Both call TextMgr.GetStr with the literals 100157, 201380 and 100050 to get the title, description and confirm label. The same IDs show up elsewhere. 100050 and 100051 serve as confirm and cancel in a dialog box, and another reward dispatch passes 100157 and 100158 directly. Scattered magic numbers hide intent and invite drift. I'll route every such call through one shared set of named text IDs, such as Confirm, SynthSucces and GetRewardList, and keep each value equal to the old literal so the output stays the same.

I'm keeping the current spellings of those names, even the odd ones like SynthSucces, so that every file uses the same identifiers. I'm not moving the text-building into a helper, because the two call sites differ. One branches on extraItem and the other passes workingId and count. The only change here is the argument to GetStr. A test should check that each named constant maps to its former numeric ID, so the titles and labels in the reward popup are the same as before.